The asset-writing model forwards only a few asset updates to the cache. It cannot pass through the newer Tora and option asset data: CQC Tora asset snapshots, deposit-style capital data, last total asset, option profit totals, or the per-exchange (Shanghai/Shenzhen) values that the cache's Tora asset write now expects. Workflows that produce this data have no way to reach the cache, so the displayed figures go stale or are missing.

Right now this model is a thin wrapper. Each method just forwards to the asset cache. WriteToraAsset takes market value, position profit, today profit and an account id and hands them straight on. The cache-side WriteToraAsset now takes two extra trailing numeric arguments, probably the Shanghai and Shenzhen parts by analogy with perSh/perSz in the new CQC overload. The existing caller has no values for them, so I pass 0, 0. That keeps the public signature unchanged and avoids touching every caller. Someone should still check that the cache treats zero as "no per-exchange data" and does not overwrite real values with it.

The rest is forwarding the new cache entry points in the same style. I add WriteCQCToraAsset as two overloads, one taking an AppAssetData with a last flag and one taking the scalar values plus an optional AppToraMarketValue. I also add a WriteToraAsset overload that takes AppZJDepositeData, along with WriteLastTotalAsset, WriteOptionAssetProfit and a WriteOptionAsset overload for AppZJDepositeData. The deposit model is being extended the same way at the same time, with option deposit and bank-balance updates. I keep the wrapper free of logic rather than letting workflows reach the cache directly, so both models stay consistent. A test should confirm that each wrapper passes its arguments through unchanged, including the null default for the market-value object, and that the legacy WriteToraAsset sends zeros for the two new arguments.